The "About" and "New players" pages are opened inside the app's embedded browser. When the website or wiki link in links.json is not an https address, the embedded page only loads https, so the user gets a blank page. In that case the user should see the text page that links out to the external browser.

Right now AboutUrl and NewPlayersUrl hand back whatever _links.Get returns for ExternalLinks.Website and ExternalLinks.Wiki. The embedded page can only open https. When the configured value is http, or some other scheme, the view still receives a non-null address and tries to load it, and the user sees an empty page. From the summary comments, the text page with the external-browser link probably appears only when the property is null. So I will treat a non-https address the same as a missing one.

I'll add a small static helper that returns the url only when it starts with "https://", compared case-insensitively, and returns null otherwise. Both properties will use it. Validating here rather than in the view keeps the view's existing null fallback as the one and only path. A null or empty link is already covered by the helper.

I still need to check that the text page builds its external link from _links directly and not from these properties. If it uses the properties, a non-https link would now disappear entirely. Tests should pin down three cases: an https link passes through, an http link gives null, and HTTPS in upper case is accepted.